The recipient form's NTA banner logic compares IsNtaCompliant against the bare number 2 to detect the error state. Readers have to guess what 2 means. The check should name the error state through the existing NTA status enum, so it stays readable and in sync with the defined values.

In the else branch that sets NTABanner, the code checks RecipientBindingList twice for any item whose IsNtaCompliant equals 2. The first check picks between the unavailable text and the non-compliant text. The second decides whether to show the unavailable message and hide the info icon. The comment even calls it "the error state 2", but nothing ties that number to a meaning. RecipientListNtaEnums already defines NTAError. IsNtaCompliant appears to be an int, so I cast the enum member with (int) instead of changing the property's type. Changing the type would ripple into the binding list and whatever fills it.

Behavior must not change, so I still need to confirm that NTAError's underlying value really is 2. Both occurrences have to change together, or the banner text and the icon branch could disagree. The comment can stay as it is. A test should pin that a recipient with the error status still produces NTABannerUnavailableText, and that other statuses produce NTABannerNCompliantText.